When an expand (join) request in the SDK uses certain field types or constraint types, it fails with "Invalid ExpandFieldType" or "Invalid ExpandConstraintType". This happens even though those values exist in the public expand enums. The affected values are ObjTypeName, Object, ContentVersion, ContentChecksum, Position and TypeId for fields, and ValueIsLike, LessThanOrEqual, InSet and Equal for constraints. Callers should be able to use every exposed value and have the request run.

The SDK converts the public ExpandFieldType and ExpandConstraintType values into the internal JoinFieldType and JoinConstraintType values. Each conversion is a switch that assigns the matching join value. Any case the switch does not list falls to the default branch, which throws ExceptionHelper.CreateRuntimeError1001 with "Invalid ExpandFieldType" or "Invalid ExpandConstraintType". Only some enum members are mapped today, for example ContentVaultId and Subquery, so a caller who picks any of the other members hits the error. The cause is simply missing cases, not a fault in the join logic.

The fix is to add a case for each missing member, each mapped to the join value of the same name. I keep the explicit switch and do not convert by casting or by name. A cast would silently depend on the two enums keeping identical numeric values. The default throw should also stay, so a value added to an expand enum later is still rejected loudly and not mistranslated.

I still need to confirm that every JoinFieldType and JoinConstraintType target exists and means the same thing as its expand counterpart. Equal and InSet in particular should be checked against the constraint semantics already in use. The code further down the join path must also handle these values, otherwise the error just moves deeper.

Tests should convert each added enum member, confirm it yields the join value of the same name, and confirm that an out-of-range value still throws.